Our Android views and view holders take their localization keys from `nameof` on view-model members, such as `PriceTagsToPrintItemViewModel.DocumentSelectedFormatsQuantityPlaceholderText`. This ties the binding keys to view-model properties that only exist to supply names. The keys should come directly from the shared string resources, so that translations are found by their real resource key.

In the price-tags view holder, `CreateBindingSet` binds `_formatsQuantityTitleTextView` with `ToLocalizationId(nameof(PriceTagsToPrintItemViewModel.DocumentSelectedFormatsQuantityPlaceholderText))`. `nameof` only yields the member name, so this works only as long as that view-model member carries the same name as the resource entry. The same pattern shows up elsewhere. `SelectAgentViewModel.OrganisationTitle`, `TransportDocumentCreateViewModel.PriceWithPdv` and `ViewModel.SortOrderTitle` are all used just to produce a key. The scan fragment takes its key from `AppResources`. Across the project, key sources are moving to `Assistant.Resources.Strings`.

I'll point the key at `nameof(Strings.DocumentSelectedFormatsQuantityPlaceholderText)` and add `using Assistant.Resources`. A literal string would also resolve, but `nameof` on the resource class is checked by the compiler and survives renames. The matching entry has to exist in `Strings`, otherwise the build fails. The view-model member may now be unused, which is worth checking. A test should confirm that the title text view shows the localized text for that key.